Two click handlers in the SDUI forms code use cryptic local variable names: `f` for the balanced scorecard view and `mgmtms` for the management model scorecard form. Anyone reading or maintaining these handlers has to decode what each variable holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the handler that opens the balanced scorecard, the view lives in a local named `f`. It is created, initialised with `SDEngine.sdModel`, and shown only when `sdInputAndTargetValues.Count` is at most 200. In `ui_desire_Click`, the `FormManagementModelScorecard` instance is called `mgmtms`. That handler sets its `pictureBoxManagement.Image` to either the management or the growth scorecard resource, depending on `showFirstMgmtScorecard` and on whether `e` is null. It then shows the form owned by `this`. Neither name says what it holds, so I'll rename them to `scorecardView` and `scorecardForm`.

This is a local-only rename, so nothing outside these two methods should depend on the names. I'll keep the toggle logic, the null-args path, the 200 threshold, the cursor reset and the non-modal `Show(this)` call untouched. A test should pin down the behaviour that must not drift. Alternating real clicks should switch between the two images. A call with null args should always show the growth image and set the flag so the next real click shows the first image.